The UI test helpers misbehave in two ways. When a test opens a dialog that no queued answer covers, the run hangs forever instead of failing. Also, documents left open by an earlier test carry over into the next server a test starts, so document numbering depends on which tests ran before. Each test should start from a clean document state, and an unanswered dialog should be dismissed after a while so the test fails.

In the Dialogs helper, the polling routine answers message boxes directly. For other forms it returns early when busy is set, when the answers queue is empty, or when the next answer is not an Action<Form>. So a non-message form that nobody plans to answer stays open, and since it is modal the test waits on it indefinitely. I'll first find the topmost non-message form and return if busy or there is none. Then, when no Action<Form> answer is queued, I'll remember that form and the time I first saw it. If the same form is still on top after more than ten seconds, I'll set its DialogResult to Cancel through BeginInvoke. The dialog closes, and the test should then fail on its own assertions instead of freezing. If a different form comes to the top, the clock restarts. That covers nested dialogs, each getting its own ten seconds. Ten seconds is generous enough that a slow machine won't cancel a dialog that a later answer is about to handle.

For the cross-test leakage, StartServer calls Init and then seeds a fresh directory. DocumentMemCache probably keeps a static singleton in a private field named "instance". Earlier documents stay in it, so numbering drifts. Clearing that field by reflection right after Init resets the state without touching production code. I should confirm the field name and that the cache rebuilds itself lazily when the field is null. A test should check that two servers started one after the other number their first document the same, and that an unanswered dialog gets cancelled.